The hub pages hard-code icon glyphs as raw Unicode escapes, so nobody can tell from the code which icon a button or empty state shows. Some names are also misleading: "BeginRestyledSection" is the normal section-start helper, and a fallback URL is named after one app. Icons should be referable by name and names should match their purpose, with no visible change.

Today the shared section base class builds its error placeholders with literal codepoints, for example "\uE7FD" for the auth-required state and "\uE627" for the retry states. Pages such as the apps catalog, the business dashboard and the IXROTO/PLUMBER link pages do the same in IconChip, EmptyStateView, MetricTile and UI.IconButton calls. In the password toggle the eye glyph swaps between two codepoints that differ by one digit, which is easy to get wrong. I plan to add one central set of named constants such as Icons.Person, Icons.Sync, Icons.Visibility and Icons.VisibilityOff and use them everywhere instead of per-page constants, so every page shares one mapping. Each constant must keep the exact codepoint it replaces, because the icon font renders by codepoint and a wrong value only shows up as a wrong or missing glyph.

In the same pass I rename BeginRestyledSection to BeginSection and update every caller, since "Restyled" tells a reader nothing. In AppsPage, IxrotoFallbackUrl becomes MarketplaceFallbackUrl because it is the fallback for any catalog item without a website. In the link page, the local variable "request" becomes "error" because it holds the parsed JSON error. A solution-wide search for leftover "\u" glyph literals and the old method name should confirm nothing is missed. A test could assert that each constant equals its former codepoint.